The bridge mishandles two kinds of input. A multi-byte character such as 'é' that straddles two reads of the input gets garbled, so the request content is corrupted. Input that is not valid JSON makes request creation throw instead of being answered. Such input should get the same answer as an unknown request, {}, with the failure logged, and the bridge should keep listening.

Right now ReadContent copies each chunk of bytes and decodes it on its own with _encoding.GetString. When a read cuts a UTF-8 character in two, the trailing bytes of one chunk and the leading bytes of the next each decode to replacement characters, and the content is corrupted. The fix is to keep one Decoder from encoding.GetDecoder() as a field and decode every chunk through it. The decoder holds the incomplete bytes over to the next call, so the character comes out whole. I could instead gather all the raw bytes and decode them once at the end, but the loop builds contentBuilder chunk by chunk, and a stateful decoder fits that loop without restructuring it. I still need to check that a message always ends on a complete character, so no bytes are left waiting in the decoder between messages.

For bad input, CreateRequest throws a JsonException. I'll catch it around that call, log it with "The input could not be read as a request", and leave request null. From there the code treats it like an unknown request and answers {}. A test should send non-JSON, expect {} and the log line, and then send an Encrypt request whose 'é' characters straddle the 10240-byte read boundary. The test should check that the value round-trips and that the logged byte count equals the UTF-8 byte count, not the string length.